The deliverable checker reports problems on a correctly built deliverable folder. It looks for file names that do not match what a proper delivery contains: the project-number information file, the DTD referenced by INDEX_D.XML, and the DTDs for the report and survey XML files. A valid delivery therefore never comes back clean. Users then have to sort real findings from false ones, and an automated check cannot treat "no findings" as success. The wanted outcome is that a correct delivery produces no findings, while incorrect ones are still flagged.

The checks take their expected file names from the shared constants in Nouhin.Src.Common.Definitions. Four of those names are off. CcdefFilePath points at "\CCDEF.XML" where the file is "\CCDEF.FES". IndexDtdFilePath expects "\INDE_D02.DTD" where the index now uses "\INDE_D03.DTD". DATA_FILE_REP_DTD says "REP04.DTD" where the report DTD is "REP03.DTD". DATA_FILE_SURV_DTD says "SURV04.DTD" where the survey DTD is "SURVEY02.DTD". Any check that compares a DOCTYPE or a file's existence against these constants will raise a finding on a valid folder.

I'll fix the names in the constants and not patch each check. The constants are the single place the checks read from, so correcting them fixes every consumer at once. Other entries stay as they are: DATA_FILE_DRAW_DTD remains "DRAW04.DTD", and the boring names are unchanged. Some code may build these names from literals instead of the constants, so I still need to grep for "REP04", "SURV04", "INDE_D02" and "CCDEF.XML". Bundled templates or sample XML that carry the old DOCTYPE names probably need updating too.

One related defect also has to go. When the drawing check lists files, it strips the folder prefix with Replace. That removes the string anywhere in the path, not only at the start. Taking a Substring after the prefix length cuts only the leading part. The test should pin down the headline behaviour. It should put the check into the state it has after the key-file step, copy a known-good Data\Delivery into a temporary folder with fixed timestamps, and write a DTD for each XML's DOCTYPE. The check run on that folder should return an empty result. That test only means something if the sample XMLs name the same DTDs as the corrected constants, so they must agree.